When an inventory input line has a foreign-currency unit price but its currency unit price is zero, the saved foreign-currency amount comes out as 0 instead of quantity × foreign price. The foreign amount is gated on the wrong price, so valid foreign-currency entries lose their amount. This happens in every save path for inventory input, not just one. The foreign amount should depend only on quantity and the foreign unit price, just as the currency amount depends on quantity and the currency unit price. The companies that take the stored foreign amount directly should keep doing so.

Today every method that builds inventory input data computes amountCC and amountFC the same way. amountCC is Quantity × UnitPriceCC when both are non-zero. amountFC is Quantity × UnitPriceFC, but its guard checks Quantity and UnitPriceCC, not UnitPriceFC. The comment above the first block says this is intended: a zero currency price leaves amountFC at 0 even when a foreign price is set. I see no business reason for it. It looks like a copy-paste of the amountCC condition that was later written up as a rule. The upshot is that a line priced only in foreign currency saves with no foreign amount.

The cause is the wrong field in the guard. The fix is to check UnitPriceFC in the amountFC condition. I considered dropping the guard entirely, because multiplying by zero already gives zero. Keeping the check on the matching price keeps the two blocks symmetric and readable, and it is a smaller change in behaviour to review. I also rewrite the comment so it no longer records the old coupling as intended. It should say that the currency amount needs quantity and the currency price, and the foreign amount needs a non-zero foreign price.

The same slip appears in five places. Three are the plain blocks. The other two are else-if branches that apply only when companyCD is not "2075" or "2100". Those two companies take invertoryInput_Info.AmountFC as stored; the Korean note says it is the amount already rounded in won, which differs from the computed value. That branch must stay exactly as it is. Only the fallback condition changes. I fix all five so the paths cannot drift apart again.

Edge cases: quantity zero still gives 0 for both amounts. A non-zero currency price with a zero foreign price now gives amountFC of 0. Before, it also gave 0, through multiplication, so nothing changes there. The case that really changes is a zero currency price with a non-zero foreign price, which now gives a real foreign amount. I should also check whether anything downstream relied on amountFC being 0 whenever UnitPriceCC was 0, for example a report or a posting step that treated such lines as unpriced. I have not verified that yet, so it still needs a look.

The existing test for GetUpdateData sets companyCD to "9001" and UnitPriceCC to 0, then asserts amountFC is 0. That encodes the bug. It should now expect the product of the fixture's quantity and foreign price, which is 12. Ideally the tests also confirm that "2075"/"2100" still return the stored AmountFC regardless of prices, and that amountCC stays 0 when UnitPriceCC is 0. The other build methods with the same guard deserve similar coverage so the fix holds across every path.